Stopping the TCP server hangs for as long as a client stays connected and silent, because the shutdown waits on a connection thread blocked reading. In addition, once a client drops without saying goodbye, no new client is ever accepted. Finally, a wait for a specific message can return at once on a stale earlier reception. Shutdown should finish promptly, reconnects should work after any disconnect, and message waits should only count fresh replies.

Today StopServer aborts the accept thread and then polls once a second until every ServerThread has cleared running. A ServerThread sitting in ReadLine never gets there until data or a disconnect arrives, so shutdown can block indefinitely. The fix I want is to close the current client connection before polling, which makes the blocked read end and lets the thread finish. That requires remembering the accepted TcpClient, so I store it in the static client field right after AcceptTcpClient. StopServer has to tolerate client being null when nobody ever connected. Only one client is allowed at a time, so a single field is enough.

Next, clientAllowed is documented as being reset by ServerThread only on BYE/BYEBYE. A client that just disconnects leaves the gate false, and Run never accepts anyone again. I'll set OutTCP.clientAllowed = true in the thread's cleanup path, right before running is cleared. That covers every way a client can leave, and I'll update the comment to match. WarteAufMessage also seems to rely on ServerThread.received without clearing it first, so a leftover true could satisfy a new wait. I'll reset it before arming TCPdoReceive. Tests should show that StopServer returns with an idle client connected, that a second client connects after an abrupt drop, and that a wait ignores an earlier reception.